In the formula editor, variable or item names that contain regex metacharacters (such as parentheses, dots or plus signs) are not replaced correctly when the expression is processed. They may fail to match or throw an error. Also, when the editor loads a saved formula, the value should go through the control's Formula property rather than only its text box, so the state stays consistent.

The replacement loop builds a Regex by concatenating the raw item name between two "not alphanumeric" character classes. Any name containing characters like "(", ".", "+" or "[" is read as pattern syntax instead of literal text. That can match the wrong text, miss the name, or make the Regex constructor throw on an unbalanced bracket. Passing the name through Regex.Escape keeps the boundary logic the comment describes and treats the name literally. I'm leaving the padding spaces and the odd "|" inside the classes alone. A test should use a name like "a.b" that must not match "axb", and a name with an unbalanced "(" that must not throw.

In the async load callback, the formula is written straight to tbFormula.Text. That bypasses whatever the Formula property setter does. Assigning this.Formula instead routes it through the property. I still need to check that the setter updates tbFormula and does not recurse.